The console driver for the scenes can click objects, press keys and wait, but it has no way to enter text. Any screen that asks the player to type something, such as a name field, cannot be driven or tested from the console. A command to fill in and submit the visible text field is needed.

Right now the command loop in Main handles click, key, wait and quit, and the help line printed after Scenes.Start lists only those. A key command only parses a KeyCode, calls Host.Press and advances two frames, so there is no way to put text into a text field. I want a "type" command that takes the rest of the line as its argument. Sending the text one key press at a time would be awkward and would depend on how the field handles each key, so I'll go to the field directly: find the UIInput with FindObjectOfType, set its value and call Submit.

If no UIInput exists, the command should print "No text field is shown" instead of throwing. Whether or not a field is found, I advance one Host.Frame so the submit has an effect. If several fields are shown, FindObjectOfType picks an arbitrary one, which is acceptable for now. The help text also needs to list the new command. A test should check that the text reaches the field and is submitted, and that the no-field case prints the message.